Across the Offer of Evidence add-in, local variables and handler parameters use cryptic one- or two-letter names like m, s, o, obj and t1. This makes the code hard to read and review. They should be given descriptive names, with no change in behaviour.

In ParseDateFilterExpression the regex result is held in a variable called m. The method reads its Success and its "start" and "end" groups to decide hasDateFilter and isDateFilterRange, and to parse startDateFilter and endDateFilter. A date that fails to parse turns the filter off. The logic is fine; only the name is opaque. I'll rename m to match and touch every use so the method still compiles. Nothing else changes: the TryParse calls and the order of the checks stay exactly as they are.

This is part of a wider naming cleanup. In the add-in class, lambda and delegate parameters s and o become sender, ribbon action parameters obj become arg, and t1 becomes syncStart. Every reference in each method body has to follow its rename. No new test is needed. The existing date-filter tests should still pass: single date, range, and an unparseable date leaving the token in the text filter.